Outgoing invoice type codes are written and checked as bare integers, 1 and 3, across several Accounting forms. It is unclear what each number means, and the save path and the lookup checks can silently drift apart. The codes should carry readable, shared names.

At save time the form sets m_IzleznaFaktura.TipNaIzleznaFaktura to 3 when m_slobodenVnes (free entry) is on and to 1 otherwise. The lookup forms compare against the same literals to warn "fakturaDrugoMesto" when an invoice belongs to the other mode. Nothing ties these numbers together except convention. I'll use the TipFakturi enum in OTypes, casting Izlezna_Faktura_SLV_Inter and Normalna_Izlezna_Faktura to int. That keeps the property's int type and the stored values unchanged, so I don't need to change the property's type or touch the data.

Every site has to switch together. That means this save path plus the two forms that check the type, each of which needs a using OTypes. Before relying on the casts, I need to confirm that those enum members really carry the values 3 and 1. A check should pin down that values of 3 and 1 are still saved for free-entry and normal invoices, and that the mode-mismatch warning still fires as before.